Several controllers use misleading or misspelled names. The progress dialog has a `SetCaroutine` method, and `LoadNotSucces` takes a bare `flag` parameter that really means the disk is full. Readers guess wrong about intent. These should get clear, accurate names, and behavior must stay exactly as it is.

In the progress-load dialog, `SetCaroutine` stores an action that stops the download coroutine in `_stopCoroutine`. The name is misspelled and does not say it registers a stop callback, so I rename it to `SetStopCoroutine`. `LoadNotSucces(bool flag = false)` closes the dialog, logs "progress_load_not_succes" and passes the bool on to `_notSucces`. The pack loader catches an IOException around writing and unzipping, and that is probably where it reports a full disk. So `diskFull` is the honest name. Its default stays false, and the callback gets the same value.

Renaming a public method breaks callers. The pack loader registers its `StopCoroutine` closure through this method, so it has to switch to `SetStopCoroutine`. Other callers of either method still need a look. Keeping the parameter name on `LoadNotSucces` would spare callers that use named arguments, but clarity wins here, and I will search for `flag:`. The same renaming sweep also covers `Util`→`Unzip`, `LoadDate`→`LoadData`, and similar names elsewhere. No behavior changes, so the existing tests only need to compile and pass. Any test that checks the not-success callback should still get the bool that was passed in.